Business-layer classes name the database dialect for stored-procedure parameters inconsistently: MySql, SQL, MsSql, MSSQL and msSql all appear. The backend is SQL Server throughout, so the frame methods here, which claim MySql, are mislabelled. Every call site should name the one SQL Server dialect, so parameter building behaves the same everywhere and reads correctly.

In this file, both frame methods build a dal.SpParameters with dal.RdbmsType.MySql. Each then adds @Action and the rest of its inputs for a SQL Server stored procedure run through dal.CommandExecutor, which is built from the application's ConnectionString setting. Other classes use RdbmsType.MySql, SQL, MsSql, MSSQL or msSql for the same kind of call. These look like aliases that grew up over time, and the MySql value here is probably just wrong. If SpParameters changes how it names or prefixes parameters based on the dialect, these two methods may be building parameters that differ from most other call sites. I'm settling on RdbmsType.SqlServer as the single spelling for SQL Server and changing both constructors in this file to it.

Picking one of the old aliases would leave ambiguous names like SQL in circulation. The same replacement has to reach every other business-layer call site, including the reminder-category, slider, hostel, fee and report-card classes. Whether the old enum members can then be retired still needs checking. A test should pin down that @Action and the other inputs reach the frame procedure with the same names under SqlServer, and that the "Frame List" table is still filled.